Two settings and money bugs need fixing. Sound and music preferences only take effect once the player opens the pause popup, so a player who muted audio hears it again after every restart until they pause. On a fresh install both toggles show as off even though nothing was ever turned off. Separately, after paying to refuel or repair at the station, or after a recovery that refills both, pressing Refuel or Repair again charges the old price a second time even though the label already reads $0. Audio should default to on, saved choices should apply at launch, and each fill-up should be charged once.

Today SoundCheck reads "Sound" and "Music" with PlayerPrefs.GetInt and no default. A missing key comes back as 0, so a new player sees both toggles off. SoundCheck also seems to be reached only from the pause flow, so the saved state is probably never pushed to the audio sources at startup. I'll pass 1 as the default for both keys. I'll also add a Start that calls SoundCheck and then SoundToggleClick and MusicToggleClick. Those handlers probably apply each toggle's isOn to the mute state and save it, which writes back the value just read and does no harm. Calling them directly is more predictable than relying on the toggles' change events, which may not fire if isOn doesn't actually change. I'm using Start rather than Awake so that other singletons such as AudioManager.instance have probably finished their own Awake.

The charging bug is about state. Every refuel and repair path sets refuelPrice_Txt or repairPrice_Txt to "$ 0" and fills the tank or health, but leaves refuelPrice and repairPrice holding the last amount. The next click passes that stale value to BuyMoney again. The fix is to zero the field wherever the label is zeroed. That covers the refuel click, both repair paths, and the routine that clears both labels. It also covers switch cases 7, 8 and 9, which fill up for free and must not leave a price waiting to be charged. I'll zero the field only after BuyMoney has used it, never before.

I could recompute the price from current fuel and health on every click instead. That would be a bigger change, and the label and field would still drift apart in the free-fill cases. Keeping the field and label in step at each place is the smaller fix.

Tests should cover three things. Refuel and repair at the station charge once, and a second pair of clicks leaves the money unchanged. After running out of fuel and recovering, the cost is charged once and later clicks are free. Toggling sound and music off in the pause popup saves 0 for both, and after a restart the toggles read off and both the background and player audio sources are muted once the popup is opened again.